When the converted PDF cannot be written under its final name next to the Word document, the tool still reports SUCCESS even though no PDF appears there. Such a failed copy or rename should be reported as FAIL, so users are not misled into thinking the document was converted.

Today, after conversion the code copies the generated PDF to orgPath with File.Copy overwriting, inside a try whose catch is empty. The combined-file branch in ToggleButtonOnToSyvebexDocument likewise swallows errors from its File.Move. So any copy or rename error is lost, and the caller sees a normal return and logs SUCCESS. I will rethrow from each of these catches with the target path (or docName) and the original message, so the existing failure handling reports FAIL. That is better than checking File.Exists afterwards, because it keeps the real reason. I also need to correct the doc comment that says these failures are ignored. The non-combined path in ToggleButtonOnToSyvebexDocument probably should iterate mp.m_HTML045s rather than convert.HTML045s, and I still need to confirm that. Separately, the helper process may have exited before Kill is called, so I will guard that call with HasExited.

The test needs to make the copy fail reliably without depending on permissions. A dangling symlink at the output name, pointing into a folder that does not exist, does this: File.Copy with overwrite cannot write through it. The test should then pin exactly one FAIL and zero SUCCESS for a single document.